When the reservation screen is opened from somewhere other than the sale screen, such as Reservas > Editar, it can show and save a down payment or reservation amount that an earlier screen left behind. For example, a sales note's freight flag ends up as the amount. Reservations opened that way should keep their own amounts. Stray values must not end up saved as money.

Right now the load code sets TxtTotal from Me.Tag. It then copies VELTEVIK_LlaveActual6 into TxtMontoPie and VELTEVIK_LlaveActual7 into TxtMontoReserva whenever IsNumeric accepts them. The sale screen passes its total in Tag and its down payment and reservation amounts through those globals. But the globals are shared and never cleared. When another screen opens the form, Tag is Nothing, and the globals still hold whatever the last screen put there. A sales note's line dialog leaves True in LlaveActual6, and IsNumeric accepts True, so it becomes the default down payment.

A numeric check can't tell a leftover from a real value. Clearing the globals in every caller would mean touching screens I can't fully audit. The form already treats Tag Is Nothing as meaning "not opened by the sale", which is how it decides to call Llena_Total. I'll gate the two copies on Me.Tag IsNot Nothing in the same way. The fields then stay at "0" until Llena_Campos fills them.

The existing test should set VELTEVIK_LlaveActual6 = True before opening in Editar. It should then check that the saved amounts are the reservation's own.